The update checker carries some small awkwardness. It has a single-use local for the installed version and a single-use boolean for the Android install-permission check. Its download helper also has an odd platform suffix in its name, even though it is the only helper of its kind. Tidy these so the code reads plainly. How update checks, downloads, resume and install prompts behave must not change.

The check for a newer release stores AppVersion.Display in localVersion only to pass it straight to IsNewer. The Android install path does the same with canInstall, which holds the result of CanRequestPackageInstalls() and is tested once. Neither local adds meaning, so I inline both. The comparison and the early return to the unknown-app-sources settings screen stay exactly as they are. The download helper is named DownloadWithProgressAsync_Android. The underscore suffix is unusual, and nothing nearby appears to need a second variant to tell apart from it. I rename it to DownloadWithProgressAsync and keep its parameters, including resumeFromByte with its default of 0, unchanged.

The rename needs every caller updated. The lambda passed to DownloadWithResumeAsync is one. I still need to search the rest of the project for any other reference, including the #if branches that may be compiled out on the platform I build for. I am deliberately not merging or reshaping the download or resume logic, because this is a readability pass only. Any existing tests on update detection, IsNewer version comparison, and resumed downloads should pass as they do now. A build for the Android target confirms the renamed method resolves everywhere it is called in code compiled for Android.